The reagent pouch code repeats hard-coded numbers in several places instead of using the values that define them. The "Thy pouch holds no more …" message always prints 99. Spell indices are bounded at 48. The reagent panel, the reagent argument of the console command and the pouch listing all assume 8 reagents. If the pouch cap or the spell or reagent counts ever differ, the messages will lie and the checks and UI will disagree with the data. All of these places should follow the real pouch cap and the real spell and reagent counts.

Today the pouch logic carries three literals. When `pouch.IsFull(def)` refuses an item, or `settled` comes back short of `amount`, the player is told "Thy pouch holds no more {0} ({1})." with 99 written straight into the `String.Format` call. The spell guard rejects `spell >= 48`. The reagent panel loops `r < 8`. The console `reagent` branch accepts `i < 8`. The status listing builds its reagent line from `Enumerable.Range(0, 8)`. None of these are tied to the data they describe. So the message text can drift from whatever limit `IsFull` really enforces, and the bounds can drift from the spell table and reagent arrays.

The fix is to read each number from its source. The message uses the pouch's own maximum, `Pouch.Most`. The spell bound uses `Bretaheim.Data.Magic.Count`. Every reagent loop and range check uses `Bretaheim.Data.Magic.Reagents`. I want `Pouch.Most` rather than some local constant because it should be the same value `IsFull` checks against. Otherwise the message and the refusal can still disagree. I still need to confirm that `IsFull` and `Add` actually cap on `Most`. Likewise, the magic counts should be what `Spells.Table`, `pouch.Spells`, `pouch.Reagents` and `ovl.ReagentName` are sized by. That needs a check, because indexing with the shared count is only right if those arrays really match it.

There are some edge cases. Both the Center and TopLeft messages have to change together, or one will still print the stale figure. The bounds keep their shape, `< 0` or `>= count` in the spell guard and `< count` in the reagent check, so index 0 stays valid and the last valid index is count minus one. The panel layout is the weak spot. Rows sit at `-86 - 24r` and the Spells heading is fixed at -290. Those positions only fit eight rows, so a larger reagent count would overlap the heading. I'll leave the layout alone for now, because fixing it is a separate change. The `Ready` call in the console command already defers to the guarded method, so it picks up the new bound without further edits.

Several comments and strings still state literal ranges. These include "0 to 47", "Eight reagent rows", "0 to 7" and the usage text "u5 pouch ready <0-47>". They are accurate only while the counts stay at those values. I should look at whether to word them without the numbers or build the usage text from the counts. At minimum they need a look so they don't mislead.

A test should check three things. First, the full-pouch message shows the same figure `IsFull` enforces. Second, the spell guard accepts `Count - 1` and rejects `Count` and -1. Third, the console `reagent` kind accepts the last reagent index and returns the usage text one past it, and the status listing names exactly `Reagents` entries.